The procurement contract repository can't remove documents from procurement contracts' attachments. The database already has a procedure for this, [dbo].[ProcurementContractDeleteAttachments], and it takes a list of document ids. Callers need a way to run it for a whole set of ids in one call so that stale attachments can be cleaned up.

Today the repository in the Tendering namespace only has read helpers. One of them, GetProcurementContractUniqueIdentifierWhereContractInvoiceStateIsPaid, goes through GetCustomList. Nothing on it removes attachments. The stored procedure expects an @Ids parameter that holds a list of ids. So I want a method that takes an EntityIdListDataRecord, passes it as an in parameter named "Ids" with DbType.Object, and calls ExecuteNonQuery, because nothing comes back. That needs the Fenlalio.CommonLibrary.Collections using. Passing the whole list means one round trip. Calling the procedure once per id would mean many round trips, and the list type fits what the procedure wants.

I still need to check that the procedure actually names its parameter Ids and accepts a table-valued id list. I also need to check what an empty or null list does, which probably deletes nothing or throws inside the parameter mapping. A test should confirm that only the given documents' attachments are deleted, that other contracts' attachments stay, and how an empty list behaves. Any callers that are meant to use this method still have to be wired up.